Several module-level arrays, including the draw stack, map-settings hatch fields and the current variable values, start out as Nothing until some routine happens to size them. If anything reads their bounds or elements first, for example after a fresh start or when a file has no matching data, the program fails with a null reference instead of treating the arrays as empty. Callers also have to remember scattered "is it Nothing yet" guards. These arrays should always exist from the moment the module loads, so reading them before the first load is harmless.

Right now drawstak_type, drawstak_function_index, drawstak_xyz_1, the drawstak layer, colour, diameter and hatch arrays, the unpack_mapsett_k_* hatch and rule arrays, and VARZz_CURvalue are declared with empty parentheses. Until a ReDim runs, each one is Nothing. Any UBound, Length, index or For loop that reaches them earlier throws. The code already works around this in places. In the unpack routine, for instance, there is a guard that calls chk_array("unpack", 20, -1, True) when unpack_data_name is Nothing, which shows the problem is real and has been patched case by case.

The root cause is simply that the declarations allocate nothing. I want each array to start as a one-element array, so (0) for the one-dimensional ones. That is cheaper and more uniform than adding more Is Nothing checks at every read site. It also means the existing ReDim Preserve calls now grow something that already exists rather than creating it. The same treatment goes across the other module files, so the lip* arrays other than lipstat, and the nlayers, circy, map_bitmap, unpack_cb, rule_*, unpack_data and IuserVARZz arrays all get it. Once unpack_data_name can no longer be Nothing, that chk_array guard in the unpack routine is dead and should go.

The two-dimensional arrays need care, because ReDim Preserve can change only the last dimension. drawstak_xyz_1 gets (2, 0) and drawstak_diam gets (6, 0). In the other files, xyz_pick_array, xya_plot_array and xyz_array get (2, 0) and lipod_xy_stak gets (1, 0). Each first dimension has to equal what the existing ReDim Preserve calls use. If it does not, the first growth throws where it used to succeed, so I need to check those call sites before settling the numbers. The drawstak_diam comment lists indices 0, 2 and 3, but the first bound I give it must match the resize code, not the comment.

There is a second-order effect. Code that used Is Nothing to mean "not loaded yet" now always sees an allocated array. Code that takes UBound as a count now sees 0 instead of failing, which could show a phantom slot-zero entry. Elsewhere the counts are kept in separate variables such as drawstak_count and rule_count, which should keep the real size. Still, any remaining Is Nothing checks and any loops driven by UBound need a look, so that behaviour on an empty state really stays empty.

A test should read the bounds of each of these arrays right after module initialisation, before any file load, and expect no exception. It should grow the two-dimensional ones with ReDim Preserve and confirm that they keep their first dimension and existing data. It should run the unpack path on empty or missing input without the old guard. It should also check that the counts still report zero on a fresh start.